When a round ends and the player taps retry on the home result screen, the item selection window should open a single time. Right now it can open, close and open again, which flickers and may reset what the player picked. The retry should open exactly one selection window and still return cleanly to home afterwards.

The retry button on the HomeResult screen leads to the HomeSelectItem window. The behaviour to pin down is that only one HomeSelectItem instance ever exists during the transition. A duplicate open-close-open would show up as more than one distinct object. The fix to the flow itself lives elsewhere and still needs a look. Probably the retry path and another path, such as the result closing or the home reacting to stamina, both request the selection. This test is written to hold that fix in place.

For the test, I answer game/Home with a home that has a character and stamina set to 3, so the retry is allowed. I play a game clear and wait for the retry button to be enabled, then tap it. For 400 frames I collect every HomeSelectItem seen into a set and assert that the set holds a single one, so a reopened window counts as a second instance. After that I close the window, check that the home comes back, and restart with the shipped home so later tests are not affected.